The accessor dictionaries are keyed by bare or last-segment names, so types or namespaces with the same short name overwrite one another or throw on a duplicate key. Nested namespaces such as Sample.Shapes are reported as just "Shapes". Field declarations list badly in the member summary. Keys should be fully qualified, and every declared member should be described properly.

In this declaration accessor, the key is symbol?.ContainingNamespace.MetadataName. For a nested namespace that is only the last segment, so "Sample.Shapes" and some other "X.Shapes" end up merged under "Shapes". I'm switching to ToDisplayString(), which gives the full dotted name and matches what the other accessors are moving to for their type keys. The member summary also calls GetDeclaredSymbol on each member node. A field declaration has no declared symbol of its own, because the symbols belong to its variable declarators. So for fields I'll walk field.Declaration.Variables and join each variable's symbol with ", ". That way a declaration like "int a, b;" shows both names, and BaseFieldDeclarationSyntax covers event fields as well. Other member kinds keep the existing path.

Outside this file, the other accessors need ToDisplayString keys and a shared AddToDictionary helper. Otherwise partial classes or types with the same name throw on Dictionary.Add. Tests should check the full key "Sample.Shapes". They should also check that two trees with the same short type name in different namespaces (for example the Sample.Paint Color enum) stay separate, and that field members show their variable symbols.